The party-size check in the lord-decision behaviour rarely passes. It is meant to require at least 50 men in the player's party, but it seems to count something else. The troop selection it gates should depend on how many soldiers the player actually has.

Right now the loop walks the main party's troop roster. It collects the index of every stack that is not a hero and not entirely wounded, but only while MobileParty.MainParty.MemberRoster.Count is at least 50. Count on a troop roster is, as far as I can tell, the number of roster entries, meaning distinct troop types, not the number of soldiers. A party of hundreds of men with a dozen unit types never reaches 50, so resultList stays empty. The intent is plainly "the party has 50 or more men", so the right property is TotalManCount.

I considered TotalHealthyCount, since wounded stacks are excluded per element anyway. I keep the total head count because the threshold reads as overall party size and the per-stack wounded check already filters the usable troops. The condition does not depend on i and could be moved out of the loop, but I keep the change minimal. I should also look for other places that use MemberRoster.Count as a soldier count.

A test should set up a party with few troop types but at least 50 men and expect a non-empty list. It should also check that a party under 50 men returns nothing, and that heroes and fully wounded stacks are still skipped.